The empty-field checks in the send-message dialog compare the email and message text to the empty string twice, once as String.Empty and once as string.Empty. The checks should read plainly while behaving exactly as they do now.

In DialogSendMessage, the email check marks isEmailValid false when inputEmail.text equals String.Empty, equals string.Empty, or lacks "@". The message check marks isMessageValid false when inputMessage.text equals either of the same two values. String.Empty and string.Empty are the same field, since string is the C# alias for System.String. The second comparison in each check can never change the result, so it is pure noise. I keep the string.Empty form and drop the other. Behaviour stays identical. An empty field is still invalid, and text without "@" is still an invalid email. As the existing comment notes, the check reads the field rather than the value argument, and something like "a@" still passes.

I am not tightening email validation or switching to a helper like string.IsNullOrEmpty. That would change how null text is handled, which is a different task from this cleanup. Related cleanups elsewhere remove unused locals around OpenDialog calls, and those are independent of this file. A test should pin down that "", "abc" and "a@" give isEmailValid false, false and true, and that an empty message gives isMessageValid false, the same as before.